The time-and-sales request filter builds its filters from generic comparison kinds (greater-or-equal, less-or-equal, equal, not-equal, starts-with, outside market hours). These do not say what each filter is for, and they no longer line up with the filter vocabulary the time series request path now uses for minimum and maximum values, including or excluding a source, and out-of-session records. There is also a crash: setting a minimum or maximum value after asking for out-of-session records throws, because that earlier filter has no field. Filters should be described by intent, and any combination should work without throwing.

The request filter keeps a list of TSTasFilter entries. IncludeOutOfSessionRecords drops any existing OutsideMarketHours entry and adds a new one holding a bool and no Fact. The per-field builder handles numeric bounds with Gte and Lte entries carrying a DoubleValue. Source selection uses three kinds. EqualTo marks an included value. NotEqualTo marks an excluded value. A StartEqualTo marker with no value is inserted at index 0 and means "exclude everything except what is listed". The names describe the comparison, not what the filter does, and StartEqualTo is a poor name for an "exclude all" marker.

The filter kinds are being renamed to say what each filter does. OutsideMarketHours becomes OutOfSessionRecords. Gte and Lte become SetMinValue and SetMaxValue. EqualTo and NotEqualTo become IncludeSource and ExcludeSource. StartEqualTo becomes ExcludeAllSources. The interval validation elsewhere already lists OutOfSessionRecords and separate include, exclude and exclude-all qualifier kinds as the only filters allowed on an interval, so the enum is probably being redefined alongside this. In this file I update every place that creates or matches a filter kind, and I keep the logic the same. The include path still checks for an existing include or exclude entry for the same value. It still inserts the exclude-all marker at position 0 only when none exists for the field. The exclude path still removes a matching include entry. It adds an exclude entry only when no exclude-all marker exists for the field, and otherwise relies on the value simply not being listed.

While going through the min and max lambdas I found that they call f.Fact.Equals(this.fieldName, ...). That call is made on every filter in the list, not only on bound filters. The out-of-session filter is created without a Fact, so if a caller asks for out-of-session records and then sets a minimum or maximum value, RemoveAll throws a NullReferenceException. The source lambdas already use the static string.Equals(f.Fact, this.fieldName, StringComparison.Ordinal), which handles a null Fact. I switch the bound lambdas to that same form. That fixes the crash and makes the file consistent. I prefer this to reordering the condition so the FilterType check runs first. Reordering would also avoid the null today, but it would break again as soon as someone reorders the condition.

I am not going to add compatibility aliases for the old enum names. Keeping Gte next to SetMinValue would let both meanings drift, and the interval validation already uses the new vocabulary. Whatever serializes TSTasFilter.FilterType to the service still needs a look. If it sends the enum's numeric value or name, the renamed members have to map to what the server expects, and I need to confirm that before relying on the rename.

Other references to the old names elsewhere in the project probably need the same update, such as mappers, tests and any public documentation. The other builder also now records HasNullFromValue and HasNullToValue. That is separate from the filter rename, but it ships alongside it.

Tests should pin down several things. Calling IncludeOutOfSessionRecords and then setting a min or max value on a field must not throw. Setting a minimum twice must leave a single SetMinValue entry with the latest value, and the same for the maximum. The first include for a field must put an ExcludeAllSources marker at index 0, followed by an IncludeSource entry, and a repeated include must not add a duplicate. Excluding a value that was included must remove the include entry. Excluding while no exclude-all marker exists must add an ExcludeSource entry.